When a sale is settled through a group-buying platform, the platform's redemption order number is lost. The recorded sale payment line keeps only the amount, the voucher and the member's capital and bonus split. Without that order number, staff cannot match a redeemed group-buy coupon to the platform's records for reconciliation or disputes. The payment record should keep it whenever one is supplied.

At present `CreateSalePayWay` takes the checked entry in `PaymentList` and builds a `saleway` entry. It fills in `pccapitalmoney`, `pcgivemoney` and `voucher`, then adds the member balance where a member is present. It has no input for an external order number, so a group-buy redemption loses that number even though the payway record has a `wxtrade` field for a trade number. I add an optional trailing `payOrderNumber` parameter that defaults to empty, so every existing caller still compiles and behaves the same. I write it into `wxtrade` only when it is not blank. That way an empty argument never overwrites a `wxtrade` value set elsewhere, for example by a WeChat payment path. I reuse `wxtrade` rather than adding a new field, which avoids changes to the model and server.

The group-buy payment handler still needs to pass the order number it gets back from the platform; I need to check where that call sits. While I'm in the file, I also drop the using directives it no longer needs. A test should check two things. A group-buy payment must carry the order number in `wxtrade`. A call with an empty or whitespace number must leave `wxtrade` untouched.